In the quantity-change handler, the local flag that says whether the entered quantity is below the offer's minimum order is called `short_`. That name reads like a keyword workaround and does not say what it means. Give it a descriptive name and leave the behaviour exactly as it is.

Inside the value-changed handler I cast `quantityBox.Value` to decimal. I then compute a boolean that is true when `entry.Offer.Moq` is greater than zero and the quantity is strictly less than it. That flag decides whether `moqHint` is visible, and it also decides whether the hint text is set to the minimum-order message. It is named `short_`, with a trailing underscore, because `short` is a C# keyword. The name hides what the condition means. The alternative the code invites is `@short`, but that only escapes the keyword and still says nothing about the condition. `belowMoq` says what is being checked, in terms that match `Offer.Moq` and the hint.

This is a pure rename of a local variable that is used in three places within one lambda, so nothing outside the handler is affected. The comparison stays strict, and a null or zero Moq still gives false. If tests exist, they should show that the hint is visible only when the quantity is below a positive Moq, and collapsed when the quantity is equal to it.